The mobile endpoints that handle acionamento requests check the incoming token against a value fixed in the source, so each deployment can't set its own token without rebuilding. The accepted token should come from the environment, and deployments that configure nothing should keep today's value.

In this controller, three actions compare pToken against the literal "YOUR_MOBILE_TOKEN" before calling CarregaClienteApartamento. One of them first looks up a PRT_AcionadorDTO by pCodigoAcionador. Other controllers repeat the same literal. Changing the token today means editing and redeploying code in several places. The sibling controllers are getting static readonly fields read from environment variables, each with a null-coalescing fallback to the old literal. TokenAcionamento reads RENNERIO_MOBILE_TOKEN_ACIONAMENTO and falls back to "YOUR_MOBILE_TOKEN". I'll point these three checks at that same field instead of adding another lookup here. That keeps one source for the value, and a deployment without the variable behaves exactly as before.

This code has to resolve TokenAcionamento in its own class. That probably means the class is partial with the declaring controller, or needs its own declaration, so I still need to check that. Because the field is static readonly, it is read once at type initialization, and changing the variable takes effect only after a restart. A test should check two cases. With the variable unset, "YOUR_MOBILE_TOKEN" is still accepted. With it set, only the configured value passes and the old literal is rejected.